Some local variable names in the controller code mislead readers. The length read from head[10] and head[11] is called a header length, but it sizes the reply body. The ShowInput overlay and the single-instance mutex are held in vague names (text, m). These should be renamed to say what they hold, with no change in behaviour.

In the receive path, the two bytes at head[10] and head[11] are combined as head[10] * 256 + head[11]. The nearby comment shows this gives 260 bytes for the values 1 and 4. That number sizes receiveData and sets how much is copied out of dataArrayList. So it is the payload length, and headerLength suggests the opposite. I'm renaming it bodyLength in all three places it is used. The arithmetic and the copy stay exactly as they are. Likewise, the BeginInvoke lambda holds ShowInput.Instance in a variable called text, which reads like a string right next to setText(value). I'm calling it overlay to match the comment above it.

In Main, the mutex variable m becomes mutex. The GC.KeepAlive call at the end has to be updated too, because it keeps the mutex held until Application.Run returns. Nothing else refers to these locals, so nothing outside them needs to change. A test adds little here. A build plus one receive-and-display round trip is enough to confirm that behaviour is unchanged.